The biography message treats field 16, progress, as a single integer. The client's biography data, however, keeps progress as a list of item states (`BiogItemInfo`). So the per-item states the client needs cannot travel in this message, and a field 16 sent as a list of item states is not read into progress. Field 16 should carry the biography's item states as a repeated field. Each state should be written, sized and read back intact, in order, so the client can fill its biography progress straight from the message.

Today the message has `hasProgress_` and an int `progress_` behind a getter/setter pair. The size computation adds `ComputeInt32Size(16, progress_)` only when the flag is set. The writer calls `WriteInt32(16, ...)`, and the parser matches tag 128, which is field 16 with varint wire type. That shape fits a counter or percentage. The client's biography holds `progress` as a `List<BiogItemInfo>`, so there is nothing sensible to map one integer onto. The field's type in this message is wrong, not just its handling.

I'll make `progress_` a `List<BiogItemInfo>` that is always initialized and exposed through a getter only. I'll drop the has-flag, since a repeated field's presence is just whether the list has elements. For size, each element adds the tag size for field 16, the varint size of its `SerializedSize()`, and the element's own size. The writer emits, for each element, a length-delimited tag, the length, and then `WriteTo`. The parser switches from case 128 to case 130, which is field 16 with wire type 2. It reads each occurrence into a fresh `BiogItemInfo` via `ReadMessage` and appends it. Repeated message fields cannot be packed, so one tag per element is the only encoding to handle. I considered keeping the int and adding a new field number, but the client already reads field 16 as the progress of this message, and the other fields are documented as not holding it. Reusing 16 with the right type is the direct fix.

Edge cases. An empty list writes nothing and adds nothing to the size, matching the old "unset" behaviour. Order has to survive a round trip because the client probably indexes item states by position. After the change, a varint on tag 128 no longer matches any case and falls to whatever default handling the parser has. I need to confirm that path skips the field rather than failing. The new lines use the `pb::` alias while the rest of the file spells out `global::Google.ProtocolBuffers`. I must check that alias is declared in this file, or spell it out the same way.

Other places need a look. Any remaining use of `hasProgress_` in this class, such as equality, cloning, merging or text output, must go or be rewritten for a list. Any caller that assigns `progress` an int will no longer compile, since there is no setter now. The client's `BiographyData.progress` becomes public so the biography can take these item states directly. How it is filled from the message is worth a glance.

A test should round-trip a message with zero, one and several `BiogItemInfo` entries. It should check that the count, order and contents match. It should check that `SerializedSize()` equals the number of bytes actually written. It should also check that each element starts with tag bytes 130 then 1, and that the neighbouring fields 15 and 17 still decode as before.